In a new Custom game, typing "data" in the terminal should open the data folder's window with the files that the game's start placed in that folder. It does not open properly today, so players cannot reach those starting files. The file icons need their labels and their new/corrupted badges set correctly.

Setup for a file icon looks up its TextMeshProUGUI with GetComponentInChildren() while the icon is still hidden. The icon is either a clone of the hidden template or one freed by RAZ, and the default search skips inactive objects, so the label is probably not found. The appear step then calls TextDiaryFile.GetFile(onClickTarget, false) only to test for null. Picture entries and other non-diary files have no diary file, so a lookup that refuses a missing result likely fails or logs there instead of returning null. I pass true to the label search so it includes inactive children. I pass canBeNull = true to the existence check, as SpawnedFolderFile's check does. The calls inside the branch keep false because the file is known to exist there.

Beyond this file, RazALL must clear the window list so that the next game registers its windows from the first slot. The test harness must also preload StringValue. A test should start a Custom game and type "data". It then checks that the folder is Open and that its active icons' onClickTarget values match the expected set of starting files.